The plug-in's fab-limit check refers to some mechanical layer kind names and two constraint kinds that these PCB enums do not define: top and bottom courtyard under the names it uses, conductive and non-conductive return structures, conflicting copper, and hole size. So that code cannot build. These names should exist, and every current member must keep its numeric value.

The mechanical layer kind enum ends at mlWirebondingBottom = 48. It already has mlCourtyardTop and mlCourtyardBottom, but not under the eMechanicalLayerKind_ names that the check uses. I will make the two courtyard names aliases of the existing members rather than give them new numbers. That way a layer the host reports as courtyard matches either spelling. Conductive and non-conductive have no counterpart, so they get fresh values 49 and 50, appended after the last member. One edge case comes with the aliases. Calling ToString on a courtyard value may give either name, and a switch that lists both the old and the new spelling will no longer compile. Any callers that switch on these members need a look. Whether the host actually reports 49 and 50 also still needs checking. Renaming the existing members would be simpler, but it would break every current caller.

The other enum ends with MinTraceWidth and relies on implicit numbering. ConflictingCopper and HoleSize go after it, so the members before it keep their values. Reordering those members would silently shift the numbers.

A test should check three things. The existing members keep their values. The courtyard aliases are equal to mlCourtyardTop and mlCourtyardBottom. The new members come right after MinTraceWidth.